On the user-by-OEM assignment screen, if the user picks an OEM (look entry) while no business area and sales point are selected, the screen should stay empty and read-only. After plant, business area and sales point are chosen and the OEM is picked again, its assigned users should load and editing should be enabled. This case needs a test, and the screen must not fail when saving before any rows were marked for deletion.

In the group screen's view model, the setter for currentLookGroup loads the grid as soon as a group is chosen, whatever the state of CurrentPlant, CurrentBusinessArea or CurrentSalesPoint. I am tightening that setter so it loads only when all four are set. The same guard probably applies to the OEM look setter on this screen, which is in a file I still need to check. Several save commands also filter GridItemCollections with DeletedItem.Contains(...) even though DeletedItem stays null until ManipulateGridItem runs. I am adding a null check there so nothing is sent instead of the command throwing. Putting the check in the setter keeps stale context from ever filling the grid, which I prefer over clearing it afterwards.

The test for this screen adds U01 to OEM01. It first picks plant P02 with no business area or sales point and looks up OEM01. At that point GridItemCollections should be null and IsEditEnabled false. It then picks P01, business area BA1 and sales point SP1, and looks up OEM01 again. The grid should now contain only U01, and editing should be enabled.